Views built in C# need a separate statement for each SetBinding, SetDynamicResource or tweak, so one element's setup can't stay inside its object initializer. We want chainable helpers that each return the view itself, so a control can be declared, bound, themed and captured in one expression.

The extension class in Obvodor.Extensions currently holds only the point helper. Code-built views, such as ResourceTile and the chat and group post views, create a control and then bind and theme it in separate statements: image.SetBinding, title.SetDynamicResource and so on. The cause is that SetBinding and SetDynamicResource return void, so they can't sit inside a nested Children initializer.

I'll add generic extensions that return T so the concrete type survives the chain. Bind wraps SetBinding and passes an optional converter through. DynamicResource needs the Element constraint because SetDynamicResource lives on Element, not BindableObject. Invoke runs any action. Reference hands out the instance through an out parameter, so a field can be captured mid-expression. Helpers with fixed return types would lose the subtype, which is why these are generic. Existing call sites can move over gradually; this probably needs nothing else first. A test should check that each helper returns the same instance, and that Bind really applies the path and the converter.